The snap test only checks saving to an explicit temporary folder, so the default save location, the program's Images folder, is never exercised. Snaps taken without setting a file path should land in that folder under unique names, and a test should prove it.

Right now SnapsAreSavedToFilesWithUniqueNames creates a fresh temp directory, points addin.FilePath at it, and checks that two snaps get distinct names. That covers the explicit-path case and nothing else. The more common case is a user who never sets FilePath, and then snaps are meant to go to the program folder's Images subfolder, which the host's install creates. I rename the test for that case, stop setting FilePath, and use the Images folder under AppDomain.CurrentDomain.BaseDirectory as the expected target.

Before opening the device, the test deletes that folder if it already exists, so leftover files from earlier runs cannot fake a pass. That means the test must not create the folder itself. Program.Start has to create app.Path & "Images", the way the install would. This probably assumes app.Path matches the base directory and ends with a separator, which I still need to check. The test should confirm that both snaps land in that folder with different names.